When the accelerometer or gyroscope ODR list is rebuilt, the previously chosen rate sometimes no longer appears in it, and the combo box ends up with nothing selected. Each combo box should always land on a valid rate, clamped to the nearest end of the new list.

After AddAccelODRItems or AddGyroODRItems repopulates the list, the code assigns the saved itemODR back to SelectedItem. If that pair is not among the new items, for example because the allowed range changed with the mode or configuration, the assignment probably leaves SelectedIndex at -1. The UI then shows a blank selection, and the board is not told any rate matching what the user sees. The comment above notes that this assignment can raise the ODR handler again and send the rate, so a blank selection leaves the sensor and the display out of step.

I keep the existing SelectedItem assignment. Only when SelectedIndex is still below zero and the list has items do I clamp. I compare itemODR.Value with the byte value of the last item, cast as KeyValuePair<string, byte>. If the old rate is higher, I pick the last entry. Otherwise I pick index 0. This assumes the items are in ascending register order, which I still need to confirm in both Add methods. Setting SelectedIndex probably fires the change handler, which is what should push the clamped rate to the board. I apply the same logic to the accel and gyro paths. A test should cover a rate above and a rate below the new range for each sensor, and check that an empty list stays untouched.